When an order response comes back with packages, any parcel that has no error object is treated as failed. Successful parcels with a null error get flagged, so the scanner reports errors for orders that actually went through. A parcel with no error object should count as error-free.

Today the check picks the first package where package.error?.faultCode != 0. When error is null, the null-conditional gives a null int, and null != 0 evaluates true. So a parcel with no error object is picked as the error, and the branch handling "error in a collection object" runs. The existing comment even admits this: only parcels whose faultCode is explicitly 0 pass. That matches neither what a missing error object means nor what callers expect.

I'll make the predicate require a non-null error together with faultCode != 0. A parcel with no error object then passes, and a parcel with an error whose faultCode is 0 still passes as before. I could compare against a default with null-coalescing, but an explicit null check reads more plainly. The comment needs rewriting to describe the new rule. A test should cover a response whose packages all have null error (no failure), one with faultCode 0 (no failure), and one with a non-zero faultCode (reported as the error).